Unity object null checks in the mine secret room script are written as explicit `(bool)` casts on `currentJob` and `mineGhostGraveInstance`. They are noisy and read oddly next to the rest of the codebase. Please switch them to plain implicit truthiness checks, with no change in behaviour.

In `MineSecretRoom`, four spots guard Unity object references with an explicit `(bool)` cast: in `OnDestroy` before removing the `OnMinerJobDestroyed` callback, twice in the server branch that swaps `currentJob` for `minerJobMission`, and in `OnMinerJobDestroyed` before destroying the grave stone's network object. Unity's implicit bool conversion on `UnityEngine.Object` already performs the same "exists and not destroyed" test that the cast invokes. So writing `if (currentJob)` means exactly the same as `if ((bool)currentJob)`, and the cast is only visual clutter.

I'm keeping the implicit conversion rather than switching to `!= null` or `?.`. The null-propagation operators skip Unity's overloaded equality and would treat a destroyed-but-not-null job as alive. That would bring back a callback removal on a dead object. Behaviour stays identical, so no new test is needed. Existing coverage of job replacement and destruction still removing the stone should keep passing. Other files probably get the same cleanup.